The e-invoice JSON we build for the portal is sometimes rejected. A buyer or ship-to name or address, or an item name, that contains a double quote, backslash or stray control character breaks the JSON. The document date follows the Windows regional settings of whatever machine runs the export. The token fetch returns the raw exception text when anything fails, and callers can take that for a token. After a fresh fetch it also leaves the validity date untouched. I want valid JSON, a fixed date format, and one clear failure value from the token call.

Right now get_data_master_einvoice builds the payload by plain string concatenation. For the buyer block, CustomerName, CustAdd1 and CustAdd2 only get "&" turned into "and" and, for the address lines, tabs and line breaks stripped, and only when the text contains "\n". The ship-to block does the same with HasteName, HasteAdd1 and HasteAdd2. Nothing touches a double quote or a backslash, so one such character in a party name closes the string early and the portal sees malformed JSON. The item builder inserts ItemName with no cleanup at all. These are free-text fields that users type, so they are the ones most likely to hold such characters.

I'll add a small JsonText helper that escapes a string for use inside a JSON string literal. It should handle quotes, backslashes and control characters. I'll apply it to LglNm, TrdNm, Addr1 and Addr2 in both blocks and to productName. I'll keep the existing "&" replacement and newline stripping, so the text the portal receives stays the same except for the escaping. The escaping runs last, on the already-cleaned value. I could widen the regex cleanup instead, but that silently changes what the user typed, and it would still miss backslashes unless the list keeps growing. Escaping keeps the content and makes the output valid. I'm keeping the scope to the user-entered names, addresses and item names, and I'll update the method summary so it says exactly which values are escaped.

The document date comes from FromDate.ToShortDateString(), which follows the current thread culture. On a machine set to a US locale, or with a custom short-date pattern, the Dt value changes shape. I'll format it explicitly as "dd/MM/yyyy" with CultureInfo.InvariantCulture, so the output no longer depends on the machine. That means a new using for System.Globalization.

In Get_Token_Einvoice, the catch returns xx.Message. The same method returns "0" on a portal failure, so a caller has to tell a token apart from arbitrary exception text. The AuthToken parsing makes this real: when AuthToken is the last field, IndexOf returns -1 and Substring throws, and the message goes back as if it were a token. I'll return "0" from the catch as well, so every failure looks the same. I'll also fix the comments that describe the old behaviour. I still need to check the callers to confirm they test for "0" and never show or store the returned string as an error message.

Validaty is a ref parameter, but it only changes inside the read loop when a cached row is found. After a fresh fetch and save, the caller gets back whatever it passed in. I'll set Validaty from currentdate with Convert.ToDateTime under InvariantCulture right after the insert. currentdate is also used in the cache query, so I need to check how it is built and make sure that string parses under the invariant culture. Otherwise the new line throws, and with the catch change that turns a good fetch into "0". I'll also reword the loop comment so it says a new fetch sets Validaty too.

Tests should cover these cases:
- A customer name, an address line and an item name that each hold a double quote and a backslash produce a payload a JSON parser accepts.
- The parsed payload still has the original text, with "&" already turned into "and".
- Under a non-invariant thread culture, the Dt value still comes out as dd/MM/yyyy.
- A token response where AuthToken is the last field returns "0" instead of an exception message.
- A fresh fetch sets Validaty to the parsed current date.